The popup base class resolves the poker table feature by the partial name `Poker.Table`. Now that the poker code lives under the top-level `Wellezo.Poker` namespace, that name no longer finds the feature from inside `Wellezo.Casino.Unity.UI.Popups`. Popups must keep finding the table feature so they still subscribe to, and unsubscribe from, the poker table state machine and auto-dismiss on table events.

Four places in the popup code name the feature as `Poker.Table.PokerTableFeature`: the local variable's type and the `GetCached` call in `RemoveAutoDismissEventListeners`, the parameter of `PokerTableFeatureLoaded`, and the `Request` in `SetupAutoDismissEventListeners`. C# resolves that partial name by walking outward through the enclosing namespaces, starting from `Wellezo.Casino.Unity.UI.Popups`. The poker types now sit under `Wellezo.Poker`, where the router, seat manager and hand-clarity code live. So `Poker` probably binds to a nearer namespace, or to nothing, rather than to `Wellezo.Poker`, and the reference breaks.

I'll fully qualify all four references as `Wellezo.Poker.Table.PokerTableFeature`. A `using Wellezo.Poker.Table` would also work, but it would pull every name in that namespace into a busy UI file and could create new ambiguities. The explicit name touches only these four spots. `global::` would be stricter still, but it doesn't seem needed unless a nested `Wellezo` namespace appears.

The string key "PokerTableFeature" passed to `GetCached` stays as it is. I still need to check that the feature is registered under that key in its new location. Behaviour should be unchanged:
- Subscription happens only once `Request` delivers the feature.
- Removal does nothing when the cached feature or its `tableStateMachine` is null.

A test should check that a popup subscribes after the feature loads late, unsubscribes cleanly, and tolerates a missing feature.